In the UI test harness, a test that queues an answer for a message box (for example No instead of Yes) does not get that answer under Mono: the wrong button is clicked. Queued answers should actually be honoured so that confirmation paths can be tested.

When a message box form appears, the Ui module reads its text through reflection into Messages. It then takes the wanted DialogResult from Answers, or Yes when none is queued. After that it looks for a Button whose DialogResult equals that value, falls back to one whose DialogResult is OK, and finally to the first button. Mono's message box buttons carry no DialogResult of their own, so the match probably never succeeds. The fallback always ends on buttons(0), whatever answer was queued.

Those buttons are told apart by their text. I will match each button's Text against want.ToString() and keep buttons(0) as the fallback. The OK-by-DialogResult step can go, since it cannot match under Mono either. This relies on the captions reading "Yes", "No", "OK" and so on, matching the enum names. That is probably true for Mono's English captions, but a localized caption would silently fall back to the first button. I will note the reason in a comment. A test should queue No on a confirmation, check that the No path runs, and check that the text still lands in Messages.